In UpdateLocation, the two direction vectors are called ikdir1 and ikdir2. The names say nothing about what each vector means, so the angle clamp and rotation math are hard to follow. They should have descriptive names, and the behaviour must stay exactly the same.

UpdateLocation computes two vectors from the IK bone's position. The first points toward ikLookAt, where the bone currently aims. The second points toward tailPos, where it should aim. The angle between them, minus tolerance, is clamped to the range 0 to angleLimit. FromToRotation between the same pair builds the target rotation, and then Slerp by weight and RotateTowards limit the turn. With the names ikdir1 and ikdir2, a reader has to reconstruct which vector is "from" and which is "to". That order matters, because swapping the arguments reverses the rotation. I'll rename them currentDir and desiredDir so the direction of FromToRotation is obvious.

This is a pure rename of two locals. It touches only the two declarations, the Vector3.Angle call and the FromToRotation call. The argument order, the clamp and the RotateTowards/Slerp logic stay as they are. The existing comment about tolerance and limit still holds. Since the variables are local, nothing outside this method changes. Any test only needs to confirm that the rotations are identical before and after, for example at the boundary where the angle is within tolerance and the turn is 0.